The data generator writes blueprint tables and app blueprints, but it produces no word filter files for player names and chat. The game loads these at startup, so they are needed for it to run against generated data. Generate simple placeholder filter files.

Right now the generator writes the blueprint tables, their English localisation and the app blueprints, then returns 0. It writes nothing under AssetBundles/GameData/Presets. The loaders DataHelper.LoadNameFilter and LoadChatFilter probably read NameFilter.bytes and ChatFilter.bytes from that folder. I still need to check how each one reacts when its file is missing, but most likely one or both fail. The filters are Thrift-encoded CData.WordFilter objects with a Words list, so I serialize them with the Compact protocol, the same way the other data is written.

Both files share one shape, so I loop over the two names instead of copying the code. Each file gets a short list, "badword" and "darn", which keeps them non-empty. I write straight to the file stream inside a using block so the handle is closed. I am not sure the Presets directory always exists; File.Create will throw if it does not, so that is worth checking. A test should read both files back into a WordFilter and confirm the Words list matches.